When a user inserts a row inside a downloaded table, a formula that sits in column A beside the table's rows is not carried into the new row. The table starts at column B. Users expect such adjacent formulas to fill into inserted rows the way Excel normally does, so sheet calculations stay consistent.

The table in the published sheet starts at column B, so column A is outside it. A user can put a formula there, such as =G3*2 in A3, referring to the table's data. When a row is then inserted within the table's range, the new row should pick up the neighbouring formula, giving =G4*2 in A4. Right now that probably does not happen, either because the add-in's handling of the row insert only looks at the table's own columns or because it interferes with Excel's normal fill. I still need to look at how insert events are processed to find the exact cause.

For now I am pinning the behaviour down with an end-to-end test next to the existing ones. It uses EndToEndTests, opens the published workbook, clicks Download, and sets A3's formula. It then inserts the entire row at A4 and checks that A4's Formula string is exactly "=G4*2". Comparing the formula text rather than the value checks that the relative reference shifted, and does not depend on what G4 contains.